When a user drops files onto the community post editor to add a video, the code always takes the first dropped file. If that first item is not the .mp4, the size check and playback start run on the wrong file. The video the user actually dropped should be the one validated and played.

Right now the drop handler first rejects drops that would add more than one video, with the "只能添加1个视频" toast. It then builds a FileInfo from files[0], checks that Length does not exceed 100 * 1024 * 1024, and publishes StartPlayProcessEvent with files[0]. That only works if the video happens to be first in the array. A mixed drop, say an image or some other file listed before the .mp4, gets measured and sent to the player instead of the video. I'll pick the video by looking for ".mp4" in the lowercased path and use that one path for both the size check and the event, so the two can't drift apart.

Contains is loose. A folder named something.mp4 in the path would match, and it would pick the wrong file. First also throws if nothing matches, so I need to check whether the earlier filtering guarantees an .mp4 is present or whether FirstOrDefault with a guard is needed. Tests should cover a drop with the video not in first position, an oversized .mp4, and an uppercase ".MP4" extension.